When data is dispatched (数据下发) to a single school, the package should hold that school's own rows and nobody else's. For a school that fills the j2 tables this works. A 高校, though, fills the j1 tables, and its j1 rows do not reliably end up in the package it is sent. It should receive its own j1 rows, such as those in j1_1, just as a j2 school receives its j2 rows. Other units' rows must stay out. Otherwise the school gets an incomplete package back and cannot work from it.

In the data transfer service, the Gov, City and School user types share one branch. That branch calls IDALsjcs.GetSchoolData(CurrentUserType, XXDM) and packs the result with a dwdm filter on XXDM. The default branch, used for regions, packs through a DQDM-based query. My guess is that GetSchoolData was written around the j2 tables, so a school filling j1 tables, a 高校, does not get its own j1 rows. I still need to check that query to be sure. The existing test only asserts on j2_1, so a j1 gap would pass unnoticed.

I'll give School its own case and leave Gov and City on GetSchoolData as they are. The School case will call IDALsjcs.GetDataByDQDM, the same call family the region path relies on, with a " dwdm='XXDM'" where clause and the existing OnlyJ3J4J5 argument. That packs whatever tables the region branch packs, j1 or j2, with a single call that does not need to know which set this school fills. The filter keeps every table to this one school. The other option was to extend GetSchoolData with j1 tables, but that would change Gov and City as well, and it would duplicate a table list that the region path already has. SqlLiteral stays on XXDM, just as in the shared branch.

In the tests, the J2_1Units helper becomes Units(unpacked, table). It reads every table.xml under the unpacked folder and returns the dwdm values, and the receiving test moves to Units(unpacked, "j2_1").

The single-school test seeds j1_1 for both 32010000001 and 32010000002 in DQDM 320100, dispatches to 32010000001, and logs in as that unit. It then has to pin down three things: VerifySBZip still accepts the package, the j2_1 rows are still only that school's, and the j1_1 rows are exactly { "32010000001" }. Seeding a second unit in the same region is what makes the filter visible. Without it, a missing dwdm clause would still pass.